The boss annihilation enter handler, like its sibling handlers for the tomb, boss annihilation, bead and arena operations, still relies on the old request code, return value, parameter key and command body definitions. The client should read responses through the shared ClientCommon definitions so everything builds against one protocol vocabulary. Entry behaviour must stay the same.

Right now BossAnnihilationEnterHandler takes its Code from RequestCode.ReqCodeBossAnnihilationEnter. It checks response.ReturnCode against ReturnValue.Success, looks up the body under ParameterKey.ResponseBody, and deserializes a CommandBody.BossAnnihilationEnterResponseBody before handing it to _controller.ReceiveBossAnnihilationEnter. I want the handler on the shared vocabulary instead: the success check compares against ReturnCode.Success cast to short, and the parameter lookup uses ParameterCode.Body cast to byte. The casts matter because response.ReturnCode is a short and the Parameters dictionary is keyed by byte, so comparing an enum directly would not line up. I use the fully qualified ClientCommon.CommandBody type so it can't be confused with any other CommandBody in scope. The sibling handlers get the same treatment. Code becomes 0, so how handlers are dispatched by Code still needs a look.

The existing flow stays the same. A success reply with no body leaves the scene alone, unlike tomb entry, and non-success replies only get logged. A test should check three things: a success reply with a body reaches ReceiveBossAnnihilationEnter with the deserialized fields, a success reply with a null body calls nothing, and a failure code calls nothing.